When a level button's campaign lookup returns no level, the button stops setting itself up entirely, so its stars and the rest of its state are left unconfigured. The path-dot renaming also wrongly absorbs a child named "Line", treating it as a dot. Both should behave correctly.

Right now, after `The.campaigns.GetLevelByIndex(campaign, levelIndex, true)` runs, a null `currentLevel` makes the method return at once. So `SetStarsActiveMap()` and everything after it never run for that button. Only the label text actually needs a level: it reads `currentLevel.IndexTotal`. So I'll set `levelLabel` only when the level exists and let the rest of setup always continue. That is better than moving the early return further down, because the later steps are probably expected to run for every button. I still need to check whether `SetStarsActiveMap` or the code after it reads `currentLevel`. If they do, they need their own null checks.

Separately, the loop over `dots` renames every child to "Dot-" plus a counter and adds it to `dotsTransformList`. A child called "Line" gets renamed and counted as a dot, which shifts the numbering. Skipping it by name before `i++` keeps the dot indices contiguous. A test should pin down two things. First, a missing level still gets stars set up and leaves the label untouched. Second, a "Line" child keeps its name and stays out of the list.